The programme enum registration helpers each hard-code the schema name "programme" as their default. Other places in the module that need the same schema name keep their own copy of the literal, so a rename means hunting down every occurrence and hoping they all match. The defaults should come from the module's single, shared definition of its Postgres schema name, so the enum mappings stay in step with everything else. While in there, the call sites should lose the pointless string interpolation wrappers that add noise without changing any value.

Today there are two helpers that map the programme enums. RegisterProgrammeEnums works on NpgsqlDataSourceBuilder and passes the whole "schema.TypeName" string through NpgSqlExtensions.ToSnakeCase, so the schema is converted along with the name. MapProgrammeEnums works on NpgsqlDbContextOptionsBuilder and converts only the type name, passing the schema through unchanged. Both default their schema parameter to the literal "programme". Every one of the six enums in the data-source builder is wrapped in an interpolated string that holds nothing but the one expression. DatePartUsed in the options builder also has an interpolated literal with no holes in it.

The trouble is that this schema name lives in more than one place. The configuration side of this module already has, or is getting, a shared definition of the Postgres schema, and these defaults should use it. The author configuration is moving to the same pattern: it now reads its table and column names from nested constants and no longer repeats the literals. It also drops the comment that warned the two copies must be changed together. I am following the same idea here. I import dalrimex.Programme.Core.Configuration and set both defaults to Constants.Postgres.Schema. A default parameter value has to be a compile-time constant, so this only works if that member is a const string. If it were a static readonly field, it would not compile. I should confirm that. I could instead make the parameter nullable and fill it in inside the method, but that changes the public signature for no gain.

There is a subtle point I need to keep. The two helpers treat the schema differently, since one snake-cases it and the other does not. With the current "programme" value that makes no difference, because the text is already lower case. If the shared constant were ever given capital letters, the two paths would produce different schema names. That is an existing quirk, and the doc comments already describe it. I am not changing that behaviour. I only need to check that the constant's value is exactly "programme" so nothing moves now.

Removing the interpolations is purely cosmetic. $"{x}" of a string gives back x, and $"DatePartUsed" is just the literal. The mapped names stay identical.

For tests, I want a check that the Postgres type names produced by both paths stay unchanged. For example, DatePartUsed should still come out as the snake-cased "programme.DatePartUsed" on the data-source side. On the EF side it should still map to the snake-cased type name in schema "programme". A simple assertion that Constants.Postgres.Schema equals "programme" would also catch an accidental rename that would otherwise silently point the enums at a different schema.